Some names in the installer bootstrapper's main form mislead the reader. The service alias for the system-information interface is called `SystemInformation`, which hides that it is an interface and clashes in meaning with the WinForms type of the same name. The loop that logs a failure reason line by line calls its variables `arrURLCheckError` and `url`, although the text can be any failure output. I want these names to say what the values really are, with behaviour left exactly as it is.

Today the file aliases `TalviTo.SMI.Tools.Common.ServiceAdapters.Models.ISystemInformation` as `SystemInformation`. It then uses that alias for the `sysInfoService` field and the `sysInfo` constructor parameter. Someone reading the form will probably take `SystemInformation` for the concrete class or for WinForms' own `SystemInformation`, and nothing tells them it is an interface. Further down, the handler splits `state.InstallResult.FailureReason` on '\n' and sends each piece through `logEventAdapter.MapLogEventTypeToArgs` and `LogEvent`. The variable names there suggest URL checks, but `FailureReason` can also be something else, for example the uninstall script's output or the telemetry process output. So the names are misleading.

I'll change the alias name to `ISystemInformation` instead of dropping the alias. The alias target stays the same, the field and constructor parameter types read as the interface, and no other using directive has to change. The loop variables become `failureReasonLines` and `line`. The comment above them still talks about URL-check failure text, so I'll have to decide whether to reword it to match. This is part of a wider naming cleanup in nearby code: `telemetryResult`, `scriptPath`/`uninstallTask`, `columnSpan`, `AllowClose`, `logEventType`, `ex`. Callers of renamed public members such as `AllowClose` elsewhere still need a look, but nothing in this file depends on them.

The runtime behaviour must not change. The split still uses '\n' only, so a '\r' before each newline stays in the logged lines, and an empty final piece is still logged just as before. A test should check that a multi-line `FailureReason` still produces one log event per piece, in order, at `state.LogEventType`. It should also check that dependency injection still resolves the form's `ISystemInformation` constructor parameter.